The bitmap copy in the histogram plugin's unsafe block holds the source scan pointer in a throwaway IntPtr local, `sourcePtr`, that is used only once. Read it the same way as the destination pointer, so the two pointer setups look alike. Behaviour must not change.

The copy locks both bitmaps with LockBits. For the source, it first stores srcData.Scan0 in an IntPtr local named sourcePtr, then converts that to a byte pointer. For the destination, destData.Scan0.ToPointer() is cast straight to a byte pointer on one line. The extra local holds nothing and has no other use nearby, so it only makes the two sides look different. I'll inline it so srcPointer comes from srcData.Scan0.ToPointer() directly, matching destPointer. I'll also grep the rest of the method for sourcePtr to confirm nothing later reads it. I'm not adding any helper around the lock-and-cast pattern, since two lines don't justify one.

The emitted code should be the same. Scan0 is read once either way, and the stride, padding and block-copy logic that follows is untouched. There are no edge cases to think about. A test only needs to confirm that a copied bitmap stays byte-identical to its source, padding included. A similar inlining of a one-use temporary applies to the log-scale label text elsewhere in the plugin.